In the retention check, the error message for a retention can show a stale expected amount left over from an earlier check instead of that retention's own value. The message should always report the amount of the retention being flagged, so users see correct figures.

In the retention branch, the code formats AV52ErrorDsc with the retention code, sets AV58ValorEsperadoNegativo to the retention's Retpercval, and calls S111. AV54ValorEsperado is left untouched. The comment there admits it may still hold a value from an earlier check, and S111 prints AV54 whenever it is nonzero. The retention amount only shows when AV54 happens to be zero. S111 resets both values at its end, but a path that sets AV54 and then does not reach S111 can probably still leave it stale.

I'll clear AV54ValorEsperado right before assigning AV58 in this branch, the same way the sibling programs get it. I could instead change S111 to prefer AV58. That would change behaviour for every caller, so the local reset is narrower. The S111 comment elsewhere needs to say AV54 is cleared or holds the same amount. A test should seed a nonzero AV54 from a prior check and confirm the retention message shows Retpercval.